The world map screen has no way to zoom in or to pan around. Players who start a new game should be able to zoom with the mouse wheel and pan by dragging, so they can move around the map comfortably. This should have a regression test.

The test drives the real flow. It boots the game and clicks "New Game", then finds the WorldMapScreen and takes the first child of its UIDocument root as the viewport. The map reads its view state from private `_zoom` and `_pan` fields. I pull those through reflection rather than add public accessors only for tests. This probably means WorldMapScreen needs a viewport element that takes wheel and pointer input, and that updates `_zoom` and `_pan`. The test host's `Wheel` and `Drag` helpers also need to deliver those events, and that still needs a look.

The test should pin down direction as well as existence. A negative wheel delta must raise `_zoom`, which matches the usual scroll-up-to-zoom-in convention. A drag of (-40, -25) must change `_pan`. I only check that the pan changes, not by how much. That keeps the test from depending on how pan scales with zoom. Any zoom clamping should leave room for the step up from the default zoom.